The encryption and hashing helpers in the cryptography classes are harder to read than they need to be. Several methods declare a local such as result or ret, set it to null, assign it once and then return it, and one loop copies a length into a separate variable before using it. This noise hides what each method actually does. I'd like these methods tidied so each one returns its value directly. Behaviour must stay exactly the same: the same output, the same null on a null argument, and the same exceptions otherwise.

Decrypt, EncryptData and DecryptData each start by declaring a local initialised to null. They do their work, assign the final value to that local once, and return it. ByteToString and StringToByte do the same with ret inside a try block: the catch for ArgumentNullException returns null, and the happy path falls through to return ret. In the key builder, a local called length holds key.Length and exists only to serve as the loop bound. None of these locals carries state between steps. The hash method in the other class does the same thing with its Base64 result. The need is readability, not a fix.

I'll return each expression directly where it is computed. For the two try/catch helpers, that means returning from inside the try. The catch already returns null, so every path still returns and the trailing return can go. Only ArgumentNullException is caught, as before. Anything else FromBase64String throws still propagates, so callers see no difference. In the loop I'll use key.Length directly as the bound. The loop only writes into result and never changes key, so reading the length on each pass gives the same bound as the cached value.

I'm leaving the cryptographic calls, the stream setup and the order of operations alone. EncryptData and DecryptData still close the CryptoStream before reading ms.ToArray(). That order matters because closing flushes the final block, so the return has to come after the Close call, not replace it. Going further, for example by merging EncryptData and DecryptData because they differ only in the transform, is a reasonable idea, but it would change structure rather than just remove noise. I'll keep it out of this pass.

Existing tests should pass unchanged. If there aren't any, I want a round trip through encrypt and decrypt with the same seed to return the original string. I also want ByteToString and StringToByte pinned to return null for a null argument, and the hash of a fixed input captured before the edit and compared after it.